Tidy up some leftover noise in the attachment code. The class declaration carries a trailing comment repeating its own file path. The iOS and Mac Catalyst file-type lists run a no-op identity projection after filtering out nulls. The photo picker's dismissal casts the picker to a type it already is. None of this changes behaviour, but it clutters code that people read and edit often.

The `Attach` class declaration ends with a comment that restates where the file lives. That goes stale the moment the file moves, and the file system already says it, so I'm dropping it. In the picker file-type dictionary, both the iOS and Mac Catalyst entries map each accepted extension to a `UTType` identifier, filter out nulls with `Where(id => id != null)`, then run `Select(id => id)` before appending "public.plain-text" and calling `Distinct`. That `Select` returns each element unchanged, so I can delete it and keep the rest of the chain as is. The element type may still be nullable after the filter, so I need to check the build for a new nullable warning, though the identity select didn't narrow anything anyway.

In the PHPicker completion, the fallback `(UIKit.UIViewController)picker` casts something that is already a view controller. The `??` should still type as `UIViewController` without the cast, since `ParentViewController` is that type and the picker derives from it. So the dismissal still targets the parent when there is one and the picker otherwise, which keeps the embedded-panel behaviour the comment describes. Because nothing changes at runtime, it's enough to confirm that it compiles for both Apple targets, that the accepted type list is unchanged, and that picking a photo still dismisses correctly.